The DataRow and DataColumn helpers in the Utilities class (DataColumnClone, IsEditRow, IsCurrentRow, GetValue) can only be called in static form, e.g. passing the row in as the first argument. Callers, including the new serialization code, read more naturally if they can call these on the row or column itself. The helpers should be usable that way, and existing static calls must keep compiling. The file's now-unused Logging import should also go.

Right now DataColumnClone takes a plain DataColumn, and IsEditRow, IsCurrentRow and GetValue take a plain DataRow as their first parameter, so every call site has to name the utility class. IsEditRow checks for Added or Modified state, IsCurrentRow forwards to _IsCurrentRow, and GetValue returns defaultValue if the row is null at the ordinal. I want these usable as row.IsEditRow(), column.DataColumnClone() and so on. Adding `this` to the first parameter does that without touching any bodies. Writing wrapper overloads or moving the methods elsewhere would duplicate code for nothing. This only works if the enclosing class is static and non-nested, so I need to check that before relying on it.

Existing static calls keep compiling, so call sites can move over gradually. One thing still needs a look: any other extension method named GetValue on DataRow that is in scope, which could make calls ambiguous. The Velroren.AvocetVM.Logging import seems unused here, and I am dropping it the same way other files drop theirs. A test should call each helper in extension form and in static form and get the same results.